Many source files across the agent carry using directives for namespaces they never reference. In this services file that includes the tracking config, call utilities, cleanup managers and automation namespaces. This clutter hides real dependencies and draws compiler or analyzer noise. The goal is to drop the dead imports without changing behavior.

This file in DotNetAgent.Services imports several namespaces it probably does not use: DotNetAgent.BasicTypes.Config.Tracking, DotNetAgent.Util.Call, DotNetAgent.BasicTypes.Managers.Cleanup, DotNetAgent.BasicTypes.Automations and DotNetAgent.Util.Automations. Leftover imports like these mislead anyone reading the file's dependencies. They also keep namespaces looking in use when they may not be. I am removing only those five and keeping the rest, such as Config, Listeners, Sequences, Trackers, Metrics, PerfMon and Communication, because the class body may well rely on them. Other files across the agent get the same treatment.

The risk is that a type, or more likely an extension method, resolves through one of these namespaces without being obvious. Extension methods are easy to miss by eye, so the build is the real check. Beyond a clean compile with no new errors or ambiguity warnings, the existing tests should simply keep passing, since behavior must not change.